Nothing today checks that a player can walk from the main menu into the first level's fight. The path runs through start, team choice, the level map and the level's start dialogs. We want a level-map test for the whole route: the battle scene must load on level 1 with a chosen team and no errors. Without it, breakage anywhere along that route goes unnoticed.

The level-map tests start partway in through `Start(2)`, so none covers the whole path. I want one test that calls `StartTests.StartGame()`, which is private now and has to become internal. Then it drives the host player with the same commands a person would type: start the game, pick a random team and confirm, start the fight with the recommended setup, then tap the first level, its start button and the yes button, with waits between steps. I use `TextWriter.Null` because the output doesn't matter here.

One catch is that every level item has a child named "BG", so `GameObject.Find` can't pick a single one. The host's tap command needs to match a path ending like `item_1/BG` among active objects. The map prefab also needs its links pointed at real parts, and it must be saved hidden so that Show opens it. The test should check four things: `Application.loadedLevel` is 5, `BattleManager.Instance.m_curLevelID` is 1, `ChoicePlayAvatarIDs` is not empty, and `EngineLoop.Errors` is empty.